Detaching a jewel from the suit always targets page 0, slot 0, whatever the player has selected in the detach popup. The detach request should go to the page and slot the player actually focused, so that jewels elsewhere can be removed and the wrong jewel is never detached.

This handler sets pageIndex and slotIndex to hard-coded zeros, and the comment says as much. Every detach request therefore names page 0, slot 0. The pet deck lookup that follows, which checks whether a pet agent is called at that index before allowing the detach, also runs against the wrong index. The focus the player picks lives on the suit's jewel group as FocusPage and FocusSlot, reached through NGameObject.NObject.Static.Instance.Field.Suit.Control.suit.JewelGroup. I'll read both from there and cast them to byte, since the rest of the handler works with bytes.

Passing the indices in as parameters from the popup would be tidier, but that means changing callers. Reading the jewel group's focus matches what the popup already sends. I still need to check that FocusPage and FocusSlot always fit in a byte and are set before this handler runs, because a default or unset focus could quietly point back to 0. A test should focus a nonzero page and slot, trigger the detach, and confirm that the request and the pet deck check both use those indices.